When an archive's entries can't be enumerated, for example because it is corrupt or in an unsupported layout, opening it as an image source throws and leaves the opened archive undisposed. The file handle then stays locked. Failed opens should release the archive before the error reaches the caller.

The ArchiveImageSource constructor opens the archive with ArchiveFactory.OpenArchive and stores it in _archive. It then enumerates _archive.Entries, keeping non-directory, non-empty entries whose Key passes SupportedFormats.IsImage. Enumerating entries is often where SharpCompress actually reads headers, so a damaged archive probably throws there. If the constructor throws, the caller never gets an object to dispose, so the archive and its file handle leak until finalization.

I'll wrap the entry enumeration in a try, dispose _archive in the catch, and rethrow so the original exception still surfaces. The sort that follows works on an in-memory list and reads AppSettings, so I'm leaving it outside the try. Whether later constructor steps can throw and would need the same treatment still needs a look. A test should open a truncated archive, expect the exception, and then check that the file can be deleted or reopened.